Item slots in the UI show the wrong icon when they are reused. Once a slot has displayed one item, equipment, commander, currency or gem, any later Show call on the same slot keeps the first icon, even though the count, name and other fields update. Pooled or recycled slots in lists, reward panels and gem sockets therefore show mismatched pictures. This includes slots that were cleared and filled again. Every Show call should make the slot's icon loader point at the atlas and sprite of the thing now being shown, whether the slot is new or reused.

Every Show variant in ItemSlot follows the same pattern. It looks up the table row, checks whether the icon GameObject already has a SpriteLoader, and only when none exists adds one and sets atlasPath and spriteName. The existing comment says this outright: reusing a slot for another ID keeps the first icon. The doc comment on Clear says the same. Clearing the sprite leaves the SpriteLoader in place, so a later Show will not replace the icon either. The cause is that the assignment of the two fields sits inside the "no loader yet" branch.

The fix is to split "ensure a loader exists" from "configure it". I fetch the component once. If it is null I add one. Then, outside the branch, I always assign atlasPath and spriteName from the current table row. This keeps one SpriteLoader per icon and changes only which values it carries. I need to apply it to every variant: the four item paths, two of which end with GameTool.SetImgGray, both equipment paths, ShowCommander, the currency path that uses mStrBigAtlasDir and mStrBigSpriteName, and the two gem paths that handle lvobj. The surrounding logic stays untouched, including Num.text, NameTxt, the gray flag and the level badge.

There is another option the code seems to invite: destroy the existing SpriteLoader and add a fresh one, or have Clear remove it. I don't like either. In Unity, Destroy is deferred, so in the same frame GetComponent would still return the old loader, and AddComponent could leave two loaders on the icon. Making Clear remove the loader would also only help callers that actually call Clear, and reuse without Clear is the common case. Reassigning fields on the loader that is already there is simpler and covers both cases.

One thing I can't settle from this class alone is how SpriteLoader uses its fields. My understanding is that a PanelLoader applies it. If that only happens once, then a loader that was already applied will not re-resolve just because atlasPath and spriteName changed. So I will word the comments carefully: a loader that no PanelLoader has applied yet picks up the new atlas and sprite. Whether an already-applied loader refreshes still needs a look in SpriteLoader and PanelLoader, and I should not claim more than this class guarantees. I will update the Clear summary to say that a later Show gives the loader the new atlas and sprite.

Edge cases are mostly about the order of calls. In the item path with bGray, SetImgGray still runs after the loader is configured, which is the same order as before. The local variable sl is now declared at method scope instead of inside the if block. That should not clash with any other name in these methods, but I'll check that the whole file still compiles. The indentation in the commander and gem methods is inconsistent, with spaces mixed with tabs, but that doesn't matter for correctness.

A test should call one Show variant with ID A and then again with ID B on the same slot. It should assert that the icon has exactly one SpriteLoader and that its atlasPath and spriteName match B's table row. Repeat this for the equipment, commander, currency and gem paths. Also cover Show, then Clear, then Show with another ID. A first-time Show on a fresh slot should still add the loader with the correct values.